Order submission sets `autoCancelSec` from the view model through an explicit `(double)` cast, in two separate places. The cast is redundant noise and hides what type the view model actually holds. The assignment should read cleanly and type-check directly, with auto-cancel behaving exactly as before.

Two order-building paths in the CATS adapter copy the auto-cancel timeout when `vm.IsAutoCancel` is set, and both wrap `vm.AutoCancelSec` in an explicit double cast before storing it in `orderInfo.autoCancelSec`. When auto-cancel is off, a comment says 0 is sent. The cast suggests the view model property and the order field disagree on type, or once did. If `AutoCancelSec` is now a double, or some type that converts implicitly to the field's type, the cast adds nothing. I'd rather assign it directly so the compiler catches any real mismatch, and not keep a cast that could silently narrow or reinterpret the value if one side changes later.

Other files probably change the property type alongside this, and I need to confirm the direct assignment still compiles in both places. The value sent must stay identical. A test should build an order in each path with auto-cancel on and a fractional timeout, and check that `orderInfo.autoCancelSec` matches exactly. It should also cover auto-cancel off, so the else branch still sends its value unchanged.